The carry-over warnings on the report are wrong. "*L" and "*S" are decided by checking category types such as Budget and Spending, which do not describe carry-over kind. So long and short carry-overs get the wrong warning or none at all. The category type enum is being cleaned up to one name per stored letter, because the budget item editor shows the name. Long carry-overs should show "*L", and short carry-overs that end after the report range should show "*S", for both transaction rows and forecast rows.

In the report, both the transaction-row block and the forecast-row block raise "*L" when the category type is Budget. They raise "*S" when it is Spending and the row's end date falls after the last entry in RangeDates. Budget and Spending are numeric members (1 and 4) that map to no CategoryTypeID letter, so these checks never line up with the actual carry-over kind. The enum is being reduced to letter-valued members only: Regular, Irregular, OneOff, Saving, LongCarryOver and ShortCarryOver. The aliases and numeric members go away, so this file would not compile anyway. The right members are LongCarryOver ('C') and ShortCarryOver ('P'). Both blocks already gate on IsCarryOver and a non-zero Amount, and I keep those guards and the RangeDates end-date bound as they are.

Other places need the same fix. The carry-over text still uses LongTerm, the part-payment image uses CarryOnShortfall, the payment status uses Expense, and the summary's accumulated column uses Dated. Mapping the summary's Dated check to LongCarryOver is probably right, but its comment still says "Dated categories" and needs a look. A test should cover both row kinds. A long carry-over should yield "*L" and set GotCOWarning. A short one ending after the range should yield "*S", and one ending inside the range should get no warning.